The view-manager locator cannot hold more than one registered type reliably. Registering a second view manager can fail outright. Even when registration succeeds, every registered type shares a single stored instance, so resolving one manager can return another's object. Constructors that take a registered manager can also receive the wrong instance. Each registered type should resolve to its own instance, and that same instance should be handed to constructors that depend on it.

The registry `serviceList` is a `SortedList<Type, ViewManagerInfo>`. That list has to order its keys, and `Type` has no natural ordering, so adding a second registration probably throws when the keys are compared. Ordering by type is never needed here, so a `Dictionary` keyed by `Type` is the simpler fit, and I use it rather than supplying a comparer. The bigger bug is that `serviceImp` is declared `static` inside the nested info class. Every `ViewManagerInfo` therefore shares one slot. `CreateInstance` also writes whatever it last built into that slot, and returns the slot whenever the requested type merely appears in the list. A constructor parameter of type `FirstManager` could then receive a `SecondManager`, or whatever object was built most recently.

I am making `serviceImp` a per-info instance field. `CreateInstance` will look up the entry with `TryGetValue` and return that entry's instance only when it is non-null. Otherwise it constructs a fresh object and returns it without storing it. The caller now owns the assignment, so I still need to check that the registration path stores the result on the right info. A registered type whose instance is still null gets built again instead of returning null. The test should register `FirstManager` and then `SecondManager`, which takes a `FirstManager`. It should assert that `second.First` is the same object as the resolved `FirstManager`, and that resolving `FirstManager` twice yields the same instance.